The "service started" log message builds its text by concatenating the assembly version into the string, then passes that string to string.Format together with the version as an unused argument. It should read cleanly as a proper format with a placeholder and produce the same message.

At present the startup message calls string.Format with "AutoConnect Service [V" + version + "] Started" as the format string and the version again as an argument. That string has no placeholder, so the argument is ignored, as the comment above it admits. The output is right today, but the code is confusing. It also hands runtime text to Format as a format string: a brace in that text would make Format throw. A version number probably never holds braces, but the pattern is fragile and reads like a bug.

I could drop string.Format and keep plain concatenation. That would work, but using the placeholder {0} fits the argument already passed and makes the message's shape clear at a glance. The stale comment goes away too, since it only explains the oddity. The logged text should stay exactly "AutoConnect Service [V<version>] Started". A test should pin that text, version included. This matches the other small tidy-ups in the business layer, such as inlining one-use locals and renaming the Td process variables.